The D81 payment test checks only the payment header and body rows and the completion message. It says nothing about how a payment affects the supplier running totals. A payment with slip category 310 should reduce accounts payable in R21_SIRSHA by the paid amount and should leave the prepayment table R24_SIRSHAMAE untouched. The test should assert both. It should also clean up any R21/R24 rows for its test suppliers, so reruns start from a clean state. The D71 receipt test needs the same coverage.

Right now the cleanup in D81Tests deletes D81_SHA_HD and M42_SIRSK rows for supplier codes matching 'ZT81%', plus the log and active-program rows. The registration test then asserts DENKU_CD "310", KIN 23456 and the "伝票No[...]で登録しました。" message. Nothing verifies the running-total side effects. Posting a payment probably also writes to R21_SIRSHA (payables) and R24_SIRSHAMAE (prepayments), and the test ignores those tables. A broken sign for slip category 310 would therefore pass unnoticed. Leftover rows from earlier runs would also build up and distort any sum I take.

First I add R21_SIRSHA and R24_SIRSHAMAE to the cleanup. They are keyed by KAISYA_CD and SIRSK_CD, so the same 'ZT81%' pattern works. Then, after the existing assertions, I run one SELECT with two scalar subqueries. The first sums ZEIOFF + ZEI from R21 for DEN_BNR_CD '3'. Including tax keeps the comparison independent of how the amount is split. The second counts the rows in R24. I expect -23456, meaning the payables sign is -1, and a count of 0, meaning the prepayment sign is 0. I use a count rather than a sum for R24 on purpose. A sum could be zero while rows still exist, or could come back NULL when no rows exist. Asking for zero rows states the rule directly. The R21 SUM also returns NULL if nothing is written, so CDec would fail and the test would still go red. That behaviour is acceptable here.

Filtering R21 by DEN_BNR_CD '3' keeps the check to payment-class entries. The rows the other assertions already check come from the same setup, so the expected amount matches KIN. D71Tests gets the same treatment, using R11/R14, category 610 and the value 12345.